The series test builds its access record from hand-written literal values. These can drift from the access the rest of the suite shares, so the test may save a record that no longer matches the shared setup. The test should start from the suite's standard access for account 1. It should then set up the "FA" document type it needs without leaving a duplicate.

Right now Series_PorDefeitoSoNosPlanosSemSeries_RecalcularRepoeTodas builds a fresh AcessoServico with id 1, tax number "231000009" and literal flags. It adds an "FA" ConfigTipoDoc and saves the result through AcessoAoServico over TestHost.Cnn. That overwrites the shared access 1 with a stripped-down record, and other tests probably depend on its addresses and document types. The host is also being changed so the connections are set in a module initializer before any call, because the document store binds to the first connection it sees. With that, the suite's shared state matters more.

I'll take the standard record from TestHost.Acesso1() instead. That record probably already carries an "FA" entry, so I'll drop any existing "FA" with RemoveAll before adding the test's own. That keeps exactly one "FA" with the settings the test relies on. The test should still show that recalculating puts back every series on plans that had none.